The queue's pre/post configuration that CalvaRel keeps in the queue property bag is applied as if every feature were a plain setting. Its configured value is written straight into the current settings, and the feature's Behavior is ignored. As a result, a DEFAULT overwrites a value an earlier source already set. An enforced setting is also left fully editable, with no sign that an administrator locked it. The configured value should become the active default. Whether it becomes the current value should follow its Behavior. Administrator-enforced settings should be shown as restricted, with the "enforced by admin" message, so users cannot change them.

Right now IntegrateSourceData goes through each configured feature in the CalvaRel configuration. It declares the feature, and for an option it merges the values the configuration knows into the supported values with SetSupportedValues. It then writes the configured value to SettingsLayer.FactoryDefault and to SettingsLayer.Current without checking anything. So every feature overwrites the current layer. Model.ActiveDefaultLayer is never set, and nothing looks at oFeature.Behavior. The outcome is that a DEFAULT coming from the queue wins over whatever an earlier source put in Current, and an ENFORCED_SETTING is indistinguishable from a suggestion.

The fix is to keep the configured value as the default in both the factory default and the active default layer, and let Behavior decide the current layer. For DEFAULT I first call Model.TryGetValue on Current and only write when nothing is there yet. ENFORCED_DEFAULT and ENFORCED_SETTING always write Current. I could write Current only when it is empty and patch over that for the enforced cases, but checking the behavior first and the existing value second keeps the rule readable in one condition. It also means the TryGetValue lookup only runs for DEFAULT. Any other Behavior value besides these three falls into the always-write branch, and I should check whether the enum has any.

ENFORCED_SETTING also has to be restricted. I'm adding a private Restrict helper and a constant holding the message text "IDS_ENFORCED_BY_ADMIN". The helper always sets InfoBtnMsg on the feature through Model.ChangeState with FEAT_CHANGE_STATE_CHANGED. When the feature is not an option, with values null, it sets FeatureRestricted to true. When it is an option, I build an OptionWithStateCS for every value in Model.FindDecl(oPath).SupportedValues. The enforced value stays unrestricted with empty messages, and every other value is restricted with the enforced-by-admin message. The set goes out as FEAT_CHANGE_OPTIONS_STATE_CHANGED. I take the values from the declaration, not from the configuration's own list, because SetSupportedValues merged them with what earlier sources declared, and those extra values have to be locked as well. I'm assuming oValue converts to ValueEnum for options. The existing code already treats options this way, but the cast deserves a look.

Edge cases: an enforced option whose value is not in the supported set leaves every option restricted. FindDecl has to succeed because the declaration happens earlier in the same loop. ChangeState's signature, with a getter, a setter and a value, needs checking against how the model compares and raises changes so the calls fire correctly. The summary comment should describe the new layering and restriction rules.

Tests should cover several cases. A DEFAULT must not replace an existing Current value, and must fill Current when it is empty. ENFORCED_DEFAULT and ENFORCED_SETTING must overwrite Current. All three must land in FactoryDefault and the active default layer. An enforced option must restrict exactly the non-enforced values, including ones added by an earlier source, and carry the message. An enforced non-option must get FeatureRestricted plus the message.